The motorbike and car screens misbehave in some regional settings and in a few edge cases. In cultures whose thousands separator is neither ',' nor '.', such as a space, the odometer and monthly-average fields that the screen fills in itself cannot be saved back. Decimal values follow the currency format rather than the normal number format. A monthly average of 0 crashes the save. On the motorbike screen, reloading leaves the connection-lost overlay in place. Saving should work in any culture, should tolerate a zero average, and a reload should clear the stale overlay.

Today ConvertToDouble in both views takes the first character of NumberFormat.CurrencyDecimalSeparator as the decimal mark. That is the wrong property. It usually matches NumberDecimalSeparator, but a culture can set the two differently, and values from the server are plain numbers, not money. I am switching to NumberDecimalSeparator and keeping the existing "first character only" behaviour. The comments will describe it as the culture's decimal separator.

The kilometre fields are the larger problem. LoadAsync writes the odometer and the monthly average with "N0". On save, the code strips only ',' and '.' before Convert.ToInt32. In a culture that groups with a space, probably a non-breaking one, the text the app wrote itself fails to parse and falls into the catch. I could stop formatting with "N0", but the grouped display looks intentional. Instead I will also strip NumberFormatInfo.CurrentInfo.NumberGroupSeparator, alongside the two hard-coded characters. That keeps the existing quirk where "10.5" becomes 105. I will apply this to soKm_ and sokmtrungbinh in this view, and to soKm_ and sokmtrungbinh in the car view. The car view's LoadAsync comment also needs rewording.

In the due-date loop, the day count divides by sokmtrungbinh, and nothing earlier rejects 0. That throws DivideByZeroException out of the async save. Rejecting 0 at validation would block a save that is otherwise fine, so I will skip the division for that row with continue. The date is then not shifted. Because continue skips the rest of the iteration, I still need to check what else the loop body does after the date calculation, so nothing that row needs is lost. Negative counts for a past-due mark stay as they are.

Separately, LoadAsync is the "reload as if freshly opened" path. Clearing abs.Children of grid_matketnoi there, which is probably the connection-lost overlay, stops it from sticking after a retry. Removing a child that is not present should just do nothing, but that is worth confirming. Tests should cover: parsing "1 000" with the culture's group separator under a space-grouping culture; ConvertToDouble under a culture whose currency and number decimal separators differ; a save with average 0 that completes without an exception; and a LoadAsync after the overlay was shown that leaves it gone.